The save-error helper's optional flag is named showMessage, but the error is logged either way. The flag only decides whether the user also sees a message box, and the name should say that. Callers then read correctly when they turn the box off while the error is still logged.

ErrorSaveLog writes two log entries for every failure: one naming the table, then the exception itself. If its boolean parameter is true, which is the default, it also shows an XtraMessageBox with the table name and the exception message. The name showMessage is easy to read as "report this at all", even though logging never depends on it. I'm renaming the parameter to includeMsgBox and updating the comment to match. I keep the default at true rather than inverting it into something like a "suppress" flag, so positional callers and callers that omit the argument behave exactly as before.

The body's logic stays the same. The rename only matters to callers that pass the flag by name. Any call written as showMessage: false would stop compiling, so I need to search the derived model classes for such calls and update them to includeMsgBox. A test should confirm three things: the log is always written, the message box appears only when the flag is true, and it appears when the flag is omitted.